The peeled shell doesn't roll up over time. Right now each strip step is bent by a fixed angle, and the shell only changes while the knife is cutting. Once the knife moves away the peel just freezes in place. I want each peeled point to keep curling about the knife's right axis at rollSpeed degrees per second, even when nothing new is being cut, so the peel looks like it's really rolling off.

Today SetShellVertices turns each shell point by rollSpeed times its strip index about the tool's right axis. Update only calls it when cutSomething is true, so it returns early whenever the knife is touching nothing. As a result the roll is a fixed shape and not a motion. CutVertices already records a RollUpData per cut vertex, but that list isn't indexed the same way as the shell path, and nothing ever advances its angle.

I'll make the shell own one RollUpData per path point, created at angle 0 with the tool's right normal at the moment the point joins. Every frame a RollUp(deltaTime) step adds rollSpeed·deltaTime to each entry. Update has to call RollUp and then rebuild the shell before the early return, while GetVerticesWorldPos stays behind it. A test should cut once, move the knife away, run one second at rollSpeed 90, and check that every shell vertex is turned 90 degrees about the right axis.